In the sell grid, typing a new price, a discount percent or a quantity with Persian (or other non-Latin) digits crashes or throws. The key filters accept any Unicode digit, but the entered value is then converted with Convert.ToDecimal, which only understands Latin digits. So a user on a Persian keyboard who types "۱۲" gets an exception instead of an updated row. Values typed with any digit script the filters accept should be understood as the same numbers. Anything that still cannot be read as a number should be ignored, not crash the form.

Today four places turn editor text into a decimal with Convert.ToDecimal: the new-price branch that builds a dto with SellTypeName "قیمت جدید", and the discount-percent, price and quantity (Few) text-edit handlers. The last three already return early on empty text or text ending in ".", so that half-typed numbers are not parsed. Per the comment I am adding, the key filters let characters through with char.IsNumber. That means Persian digits reach the parser, and Convert.ToDecimal under the current culture throws a FormatException on them. The new-price path has no guards at all, so any odd display value throws there.

I want one small private static helper that walks the string and replaces each char.IsDigit character with '0' plus its char.GetNumericValue. That covers Persian, Arabic-Indic and any other decimal-digit block with no hard-coded table. I check IsDigit rather than IsNumber because GetNumericValue on things like fractions or Roman numerals can return non-integers or values above 9, which would give garbage characters. After normalising, I use decimal.TryParse in place of Convert.ToDecimal and return silently on failure. That matches how the handlers already treat incomplete input, and it keeps the form alive when something slips past the filters. For the new-price dto, failing to parse now returns before SourceDataSource.Add, so no half-built row is added. I could change the key filters to block non-Latin digits, but that would stop Persian keyboard users from typing at all, so converting is the better choice.

Some edge cases remain. The separator is not converted: a Persian decimal separator such as '٫' is left as is, and TryParse will probably reject it under a culture that expects '.'. The existing EndsWith(".") guard also only knows the Latin dot. TryParse uses the current culture, like Convert.ToDecimal did, so separator behaviour does not change for Latin input. Convert.ToString of a null EditValue gives an empty string, so the helper never gets null. The comment about Convert.ToDecimal in the discount handler needs rewording.

Tests should check that "۱۲" and "١٢" give 12 in each of the price, discount and quantity handlers. Latin input must still parse exactly as before. Non-numeric text must return without calling CallPriceChanged, CallDiscountPercentChanged or CallFewChanged. An unparseable new price must add no dto.